When the journal (Diari) window runs under Mono, resetting the currency combo CbDivisa to value 0 does not behave as it does on .NET. The window should open and reset cleanly from the menu when multicurrency is on, with no error shown.

Diari sets CbDivisa.SelectedValue = 0 in three places. The first is the reset after IniConf, which runs the same assignment again inside its Catch and also in the Else branch. The second is the reset after OmplirDs and IniConf. The third is where CbDivisa and Label3 become visible, inside a Try with an empty Catch. The literal 0 is an Int32. The combo's value column probably holds 64-bit integers from MySQL. My guess is that Mono matches SelectedValue with plain Equals, so a boxed Int32 never equals a boxed Int64. The selection then does not happen, or it throws, and in the first reset that throw is not caught. .NET seems to hide this through type conversion. Passing 0L makes the types match on both runtimes. I prefer that to wrapping more Try blocks, which would hide the fault and not fix it.

CBDiari.SelectedValue = 0 stays as it is. Its column type still needs a look. Under Mono, other windows need the grid rebinding and IsDisposed guards that go with this fix. The smoke test on company 9098 has Multimoneda = 1 and two currencies. It should open Diari from the menu and check that no error dialog appears.